Saving objects that implement ISaveable has no check that an object's Size() matches what its Save actually writes. The stream grows as needed, so a wrong Size goes unnoticed until the data is read back wrong, or it shows up as a confusing end-of-stream error far from the cause. I want the stream to have exactly the room it was sized for and to fail at once, with a clear message, on any write or read past that room. The byte layout of each value should also be written down where the stream is defined.

Right now SerializationStream wraps a MemoryStream that is shared by a BinaryWriter and a BinaryReader. The int passed to the constructor is only a starting capacity, so a Save that writes more than its Size() simply makes the stream grow. GetBytes then returns a copy through ToArray, and Position can be read and also set. Reading an int, bool, float or enum past the end fails inside BinaryReader with an end-of-stream error that says nothing about which value overran, while ReadBytes just returns a string's bytes short. Strings are already written by hand: a length, -1 for null, then the UTF-8 bytes.

The real problem is that the Size() contract is never enforced. Serialization exposes STORAGE_SPACE_INT, STORAGE_SPACE_BOOL, STORAGE_SPACE_FLOAT, StorageSpaceString and StorageSpaceEnum so that objects can add up their own size. Nothing checks that total against what Save produces, though, because the growable stream absorbs any difference. I want the buffer to be a plain byte array of exactly the requested size, with a position that only the Put and Get calls move. A Need(count) guard runs before every access and throws an IndexOutOfRangeException that names the byte count and the current position. That way a Save that overruns stops at the exact write that went too far.

I could keep the MemoryStream and just compare Position to Size() after Save. That would catch an overrun only after the fact and still leave the ToArray copy in place. A fixed array catches it at the offending write. It also lets GetBuffer hand back the array itself, and the byte[] constructor can wrap the caller's array without copying. Since the buffer no longer grows, a parameterless constructor makes no sense, so I am removing it. The Position setter goes too, because seeking would get around the sequential put/get order that ISaveable relies on. Ints use BitConverter over a span, floats go through SingleToInt32Bits and PutInt, bools are one byte of 0 or 1, and enums stay ints via Convert.ToInt32. This should match the old layout on little-endian machines, but I should confirm it against any existing saved data.

Edge cases. A null string writes only its -1 length, which matches StorageSpaceString's STORAGE_SPACE_INT. An empty string writes a length of 0, and Need(0) passes. GetString treats any negative length as null, not only -1. In PutString, the length is written before the bytes are checked, so an overrun on the bytes throws with the length already written; since the whole save fails anyway, that is acceptable. A buffer sized larger than what is written keeps trailing zeros in GetBuffer, so callers have to size it exactly. Because the byte[] constructor wraps rather than copies, the caller must not reuse that array while the stream is reading it.

Elsewhere, any callers of the parameterless constructor, of GetBytes, or of the Position setter need a look and probably need updating, most likely to size the stream from Size() and then call GetBuffer. I am also rewording the doc comments on ISaveable and Serialization so that they state the layout and the rule that Size must equal what Save writes.

Tests should round-trip ints, bools, floats (including negative values and NaN bits), enums, null strings, empty strings and multi-byte UTF-8 strings. They should check that after Save into a stream sized by Size(), Position equals the buffer length. They should also check that writing or reading one byte past the end throws IndexOutOfRangeException.